The app-server parameters are named valueA and valueB throughout: in the channel builder, the Set_Appserver interface method, its implementation, and the saved reconnect fields. Callers can't tell which is the host and which is the port without reading comments. They should be renamed to host and port so the API documents itself.

Right now ServiceWrapper<T> takes valueA and valueB and concatenates them into "net.tcp://" + valueA + ":" + valueB + "/". Only its summary comment explains that valueA is the host name and valueB the port. The same opaque pair runs through Set_Appserver on the interface and on KNmDispr. KNmDispr also stores the pair in g_valueA and g_valueB, so the reconnect path can replay Set_Appserver before ProgramLogin. The names carry no meaning, so a caller could swap them and nothing would flag it.

This is a pure rename. I'll change the constructor parameters to host and port and the fields to g_host and g_port. I'll also update the interface signature and the Set_Appserver implementation, and shorten the summary now that the names explain themselves. Both parameters stay strings and the address format is unchanged, so behavior doesn't move. Callers using named arguments would break, so those still need a look. A test only needs to confirm that the endpoint built from a host and port matches the earlier form.